Several unrelated internal members share the misleading name ListResource (a CRC checksum method, an encodings property, a final-block cipher step, an object parser), and other names such as EditBuilder are similarly unclear. I want them renamed so that each name says what the member does, which makes the PNG writer and its callers readable.

In this PNG writing code, each chunk's CRC is computed with a BuilderService instance. ListResource is called on the chunk type bytes and, when present, the data bytes, and then Checksum is read. In the IDAT path the compressed stream is fed in reads of up to 65536 bytes. The method just adds count bytes from offset to a running checksum. Its name suggests resource listing, and the same name is also used for an encodings property, a cipher's ProcessFinalBlock, a byte-array getter and an indirect-object parser. Grepping for it therefore tells me nothing.

I am renaming the checksum method to Update, which is the usual name for incremental checksum APIs, and changing all four PNG call sites, with no change to behaviour. The other meanings get their own names: Encodings, GetArray, ProcessFinalBlock and ParseIndirectObject. EditBuilder becomes ReadStreamData or IsIncremental, depending on the member. Every caller and test has to follow, and other callers still need a look. The existing IEND test, which expects 0xAE426082, should keep passing unchanged through Update.